The install step code in GalleNor.install uses placeholder names like s1 and s2 for the status span markup. Readers have to work out what they mean. The wanted outcome is descriptive names, with the rendered label text left exactly as it is.

In the !IsPostBack branch of this install page, two locals named s1 and s2 hold the opening and closing markup of the stepstatusmod span. Label1 and Label2 are then built as s1 + "Pass" + s2 plus a description. The names say nothing about their role, and across the installer s1 is also reused for other things, such as a connection string. I'm giving them names that say what they are: statusOpen and statusClose. This belongs to a wider naming cleanup across several files in the install pages and elsewhere.

I considered a helper that wraps a status word in the span. For two uses that seems like more than the cleanup calls for, so I'm keeping the concatenation and only changing the names. Label7, Button1 and the postback path stay untouched. A check only needs to confirm that Label1 and Label2 render exactly the same HTML as before on the first load.